Entities that carry alert settings (the Alerts dictionary keyed by EnumAlertTypes) probably no longer serialize with the current MongoDB driver, because the driver no longer assumes what our code relied on. Alerts should be stored as a subdocument whose keys are the alert types' names, and they should read back into the same dictionary, so alert configurations keep saving and loading.

Alerts is a Dictionary<EnumAlertTypes, AlertSetting> with only BsonIgnoreIfNull and a description on it, so the driver's default dictionary handling applies. A BSON document's keys have to be text, and an enum key serialized by default probably does not come out as a string. So the dictionary probably cannot be written as a document, or is not read back as we expect. Other parts of the same driver move need work too: the Guid representation is registered explicitly as CSharpLegacy in the connection setup, and the Array representation attribute comes off the TelemetryInformation HashSet.

I put a BsonSerializer attribute on the property itself. It points to a small subclass of DictionaryInterfaceImplementerSerializer that uses the Document representation, an EnumSerializer with BsonType.String for the keys, and the registered serializer for AlertSetting. A global enum-as-string convention would change every enum in the model, and ArrayOfDocuments would change the stored shape, so I avoid both. I still need to confirm that existing stored alerts are keyed by name. The value serializer is looked up when the attribute builds the serializer, so any AlertSetting class-map setup should already be in place by then. A test should round-trip a dictionary with several alert types, check that the BSON keys are the enum names, and check that a null Alerts is still omitted.